Critical hits deal too little damage. The configured crit damage value is cut down to a whole number before it reaches the damage trigger, so a 1.5× crit behaves like a plain hit. Crits should apply their full fractional multiplier, as designers configure it.

When a projectile's DamageTrigger is set up, damageMultiplier is assigned from parameters.critDamage on a crit and 1f otherwise, but the result is cast to int. A critDamage of 1.5 truncates to 1, so a crit lands the same as a normal hit, and any value between 2 and 3 drops to 2. The existing comment describes this truncation, but nothing suggests it is wanted. The fix is to drop the cast and the comment and assign the float straight through.

That only works if damageMultiplier on the trigger is already a float. It probably is, since the cast would otherwise be needed to compile, but I still need to check its type and how the trigger combines it with the int damage, so the fraction isn't truncated again later. Non-crit hits keep a multiplier of 1. A test should check that a crit with critDamage 1.5 gives damageMultiplier 1.5 and scales the final damage to match.